In the first-session-launch check, the local query object is named `q_continuous`. That suggests a continuous or streaming query that has nothing to do with this one-off row count, so readers get misled. It should have a plain, descriptive name, and its behaviour should stay exactly the same.

The method opens the database and builds an `SQLiteQuery` that runs "SELECT Count(*) as num_rows FROM Sessions;". It steps once, reads `num_rows` with `GetInteger`, and logs the count. It sets `result` to whether the count is zero, then releases the query. The variable holding that query is called `q_continuous`. The name probably came from a similar query elsewhere in the class. Here it only adds confusion, because nothing continuous happens.

I'll rename the local to `sqlQuery` everywhere it appears: its declaration, the `Step`, `GetInteger` and `Release` calls. Any use I miss would fail to compile, so the compiler catches a partial rename. The variable is local, so nothing outside the method needs to change. I could also restructure the method to release the query in a finally block, but I'll keep this change to the rename so the behaviour cannot drift. A test should confirm the result is unchanged: true when `Sessions` is empty and false when it has rows.